The patient test that presses the list's edit button hangs forever under Mono when the patient list or its SMS window fails to close. Nothing reports the problem and the whole run stalls. A regression of this kind should end the test with a clear failure saying the list and its SMS window did not close. The SMS window it leaves behind must not carry over into later tests. When both windows close properly, the test should still pass with its existing checks.

Right now the test calls f.btnedit.PerformClick() directly and trusts it to return. It then checks the "SMS Sent." message, the SMS log text and that the list is closed. If the list or its SMS window stays open, PerformClick never returns. Under Mono the timers stop, so a WinForms Timer cannot rescue it. The nested loop of a list whose window is already gone waits for a quit message that Mono sends to that window.

I will run a Threading.Timer, which does not depend on the UI loop, for the length of the click. It starts at 20 seconds and then fires every 3 seconds. Each tick marshals back through the captured SynchronizationContext and posts a quit (&H12) to the registration window's handle. Each quit ends one loop, so the nested loops unwind in turn. The post goes through XplatUI.PostMessage, found by reflection as the four-parameter overload, because that type is not public. The message argument's enum type is also taken from that method's parameters. A flag called hung records that the guard had to step in. A flag called done, set right after the click returns, stops any callback that is already queued from posting once the Using block disposes the timer.

When the guard fires, I clear My.Forms.PatientRegSMS so the abandoned SMS window is dropped. Then I assert that hung is false with a message naming the windows that failed to close. This assertion goes before the existing checks, so the test reports this cause first. The start tests get a similar check that no program window is left open.